Serializing CSSkillCastReq or CSSkillCastRes, and many other cs protocol messages, can fail with a null reference when the shared scratch-stream stack has not been set up yet. Serialize should work on first use, whatever the call order, so sending a skill cast never crashes.

Each Serialize method here starts by calling stack.Pop() to get a scratch MemoryStream and pushes it back when done. Nothing in these methods makes sure stack exists. If the field is never initialised on the path taken, for example on a thread or in a context where setup has not run, the first Pop throws. The same pattern appears in dozens of message classes, so this is not just a skill-cast problem. The fix has to reach all of them.

I'll make each Serialize create a SilentOrbit.ProtocolBuffers.ThreadUnsafeStack right before the Pop when stack is null. That keeps the change local and uniform across all the generated message classes. A single central initialiser would need every caller to run it first, which is exactly the assumption that fails. It stays thread-unsafe, as the type name says. A test should serialize a CSSkillCastReq on a fresh thread before anything else, then check the bytes against a normal run.